In the change-password flow and in the profile list reload, the local variable that holds App.VPNProfileStore is named profileContext. That name suggests a data or database context, but the object is a VPNProfileStore. This misleads anyone reading the failure-handling and active-profile code. The variable should carry a name that matches its type, with no change in behaviour, so both view-model methods read consistently with the store they work on.

In ChangePasswordCommandMethod and ReloadProfileList, App.VPNProfileStore is held in a local named profileContext. Through that local the code loads the client config, reads GetActiveProfileId, searches LocalProfiles and then NonLocalProfileList with SingleOrDefault, saves and removes the matching profile, and in ReloadProfileList calls InitActiveProfile before reading Profiles. The type is VPNProfileStore, so "context" is a leftover name that hints at something else. The fix is to rename the local to profileStore in both places. I am not wrapping the store in a new abstraction or changing how it is fetched. Renaming only the local keeps the change mechanical. ChangePasswordCommandMethod also calls App.VPNProfileStore.InitActiveProfile() directly instead of going through the local. That call refers to the same object, so I leave it as it is to avoid any behavioural question.

Since this is a pure rename, the behaviour has to stay identical. That includes the preference for the local list, the exception SingleOrDefault throws on duplicate ids, and the path where no profile matches and only the failure label is affected. I need to update every reference within each method so nothing still points to the old name, and search the project for other profileContext locals that should follow. A test can only confirm that existing behaviour is unchanged: on password-change failure the active profile is removed from both lists, and on reload PasswordTrigger receives the active profile's SAMLSelected.